The storage program lists a client's stored files and then ends. Nothing tells a waiting workflow that storage is up, and nothing confirms that such a signal actually gets delivered. When the listing is done, the program should publish a StorageIsUp message and wait until the waiting workflow has received it. If the message does not arrive within a bounded time, the program should fail loudly rather than hang. A test should exercise the same path so that a delivery regression is caught.

Right now the top-level code opens the StorageContext, prints each StoredFile for the client, and stops, so there is no messaging at all. I plan to put the publish-and-wait logic in one static method on a static class, taking a TimeSpan timeout. Then the top-level program and an xUnit test can call the same code. I would not inline it into the top-level statements, because that would leave the test nothing to call. Inside the method I start a MassTransit in-memory bus with a receive endpoint whose handler for StorageIsUp stands in for the workflow. The handler completes a TaskCompletionSource, and I await that with WaitAsync(timeout). This turns "never arrived" into a TimeoutException instead of an endless wait. TrySetResult tolerates a duplicate delivery, and the finally block stops the bus whether the wait succeeds or throws.

The file now needs the MassTransit and solneVik.Storage.Core usings. The StorageIsUp message type probably lives in the Core namespace, but I still need to check that. The program calls the method with a 10-second timeout and prints a confirmation afterwards. The test should pin down that a published StorageIsUp reaches the handler within the same 10 seconds. It can simply return the task, so a timeout or a bus failure fails the test.